ReportingGA only works when it is started from its own folder. Launched from a shortcut or command line with a different working folder, it says its .config file is missing and exits, even though the file sits beside the exe, and the Google credential JSON is then looked up in the wrong place too. It also crashes at startup when the saved URL or channel choice points past the end of a list that has since been shortened. The app should start and find its files from any working folder, and fall back to the first entry instead of crashing.

Right now the startup check builds configName from the entry assembly's file name only and passes that bare name to File.Exists, so it resolves against the current working directory. The credential lookup finds the *.json beside the executable correctly, but then keeps only Path.GetFileName of it in googleProjectFilePath. So later use resolves against the working directory again. Both fail as soon as the app is started from elsewhere. I want the existence check to use the entry assembly's Location plus ".config", and googleProjectFilePath to keep the full path from Directory.GetFileSystemEntries. The error message can still show the bare configName, because that text is for the user. I prefer anchoring these paths to the exe over resetting Environment.CurrentDirectory at startup. Setting the working folder would quietly change where relative output such as the report file goes, and a user who launches from another folder probably expects the output there.

The second startup failure is the saved combo indices. TargetUrlSetting and TargetChannelSetting are assigned straight to SelectedIndex after the boxes are filled, outside the try block, and an index past Items.Count makes the setter throw. I'll apply each one only when it is below the item count. Otherwise the first item stays selected. I'm only guarding the upper bound, which is the case a shortened list produces.

Other places make the same working-directory assumption. The option dialog renames ReportingGA.exe.Config to ReportingGA.exe.config using relative names, so it needs to combine them with the exe's folder. While I'm in that dialog, MaximizeBox and MinimizeBox are toggled with ! and should simply be set to false. Its value save also needs backslashes doubled, so that the Regex.Unescape on reading gives back what the user typed. Separately, the SettingForm, OptionForm and AboutForm opened with ShowDialog are never disposed. A modal form is only hidden on close, so I'll call Dispose after ShowDialog returns. That comes before setTargetUrlComboBox reloads the list.

Tests: the test App helper should take an optional working folder and start the program with the current directory set there, for example the temp path. One test should save a TargetUrlSetting of 1 against a one-entry URL list, restart from a foreign folder, and check that the program does not exit and TargetUrlComboBox.SelectedIndex is 0. The report test should run from a fresh temp folder and read 結果.txt from that folder, which confirms the output still follows the working directory. The option test should save an exclusion of \d and read it back unchanged.